Several levelling test classes each carry their own private copy of the same report-cell helper. The copies differ only in the point-name prefix they match. The class summaries also still cite issue numbers. The tests should share one helper and read cleanly without tracker references.

In this test class the private Cells helper splits the report into lines. It tokenises each line on spaces and carriage returns, then takes the last line whose tokens starting with "L5X" equal the given names exactly. It returns that line's cells with the names dropped. The copies in the other levelling tests are identical except for the prefix: "L1A", "L2", "L4". I'll move a single public Cells into the shared Db class, which these tests already import statically. It will take the prefix from the first two characters of the first name. For this class that is "L5", which is broader than "L5X". It still works as long as no other token on a matching line starts with "L5".

The plane-adjustment test uses a Cells variant keyed on a table title, so it gets a separate Row helper. The "(issue 18)" mention goes from the summary here, and the other summaries lose theirs as well. The existing assertions should pass unchanged. They pin down that the last matching line is still chosen and that names are stripped from the result.